Several names in the shape-handling code say the opposite of what the code does, which misleads anyone reading or calling it. The pinhole size check is named as if it reports a gear being too small, but it returns true when the gear has room and its result is used directly as the pinhole-visibility flag. The bounds-point helper claims to be non-allocating but builds a new array on every call. A local variable name is also misspelled. Names and comments should match behaviour, with no change to behaviour.

IsShapeTooSmallForPinholes returns false for non-gears. For gears it shows the pin subtractors, and probably returns true, when minimumSizeRequired minus the under-tooth radius minus excessRequiredForGearPinholes is below zero. That means the gear is big enough. Every caller assigns the result straight to gearPinholesVisible, or passes it to the joining rod's UpdatePlacement, so the logic is right and only the name is backwards. I could negate the body instead so the old name becomes true, but then every caller would need a negation. That touches more logic and risks flipping visibility by accident. Renaming it to HasRoomForPinholes keeps the comparison and the image-maker STL exception exactly as they are. I'll rewrite the comments to say the subtractors are shown when the gear has room. The same goes for GetBoundsPointsNoAlloc: it always creates a new eight-element array, so renaming it to GetBoundsPoints is more honest than reworking it to take a caller buffer. The datmax local becomes dotMax.

Every call site has to change with the names. The pinhole check is used in the ViewShape refresh path, the joining-rod placement, and the ShapeManager resize, tooth-count and extrude paths. Callers of the bounds helper in other files still need a look. Tests should show that nothing changed in behaviour. A non-gear returns false. A gear comfortably above the threshold returns true and ends up with pinholes visible, and one below it returns false. The bounds method still returns a fresh eight-point array on each call.